The state machine's registration method is misspelled as `RegistSatate`. That makes the API awkward to find and read, and every caller and test has to copy the typo. Users should register states through a correctly spelled `RegisterState`. The tests for state machine behaviour need to use it too, and should still show that registering a duplicate state name throws `ArgumentException`.

Right now the state machine exposes `RegistSatate(S state)`. It stores the template in a dictionary keyed by the state's name and relies on `Dictionary.Add` to throw on a duplicate. The name is just a typo, so I'm renaming it to `RegisterState` and leaving the body alone. I'm not keeping the old name as a forwarding alias: that would keep the typo in the public surface, and fixing the callers directly is cheap. Any caller outside the tests still needs a look and an update, probably the client-side code that registers its states at startup. I'm also tidying some nearby naming in the same area. In the pop routine the local `bummer` becomes `popped`, and the popped state is still removed first, the one beneath is exposed, and then the popped state exits. Elsewhere there are redundant loop-variable copies and extra parentheses to drop, none of which changes behaviour.

The tests in `StateMachineTests` call the old name in both the basic push/update scenario and the `ClientStateMachine` scenario, so they move to `RegisterState`. They should keep pinning down the exact event log order and that a second registration of "menu" throws `ArgumentException`.